Check states on the tree nodes are written as bare numbers (0, 1, 2, 3) throughout the plugin, even though CheckNode already defines a CheckState enum with meaningful names. Comparisons like State == 3 or StateImageIndex == 1 are hard to read, and comments have to explain what each number means. Every place that reads or sets a check state should say which state it means by name. Behaviour and the saved file format must stay exactly as they are now.

CheckNode exposes State as an int and already declares CheckState with UNCHECKED = 0, CHECKED = 1, PARTIAL_CHECKED = 2 and NOT_AVAILABLE = 3. Nothing uses it. The constructor sets 0. Save skips unchecked nodes, with their whole subtree, by testing State == 0. SaveAttributes writes 0 in place of 3 through the HACK branch. The default-node logic copies the owner's state only when it equals 1. Outside this file, IsChecked tests for 1 or 2. The tree view also hard-codes 3 for the error state, on both State and StateImageIndex, and passes only 0 or 1 down to children.

I'll replace each literal with a cast from the matching enum member. I won't change State's type to CheckState, because the tree view assigns the same value to StateImageIndex, which is an int. Changing the type would spread casts and risk the image indices drifting apart. Keeping int means the numbers on disk and the image indices stay identical. The 3→0 mapping in SaveAttributes keeps its meaning: NOT_AVAILABLE is written as UNCHECKED. The other usages, probably including IsChecked, the module-state assignment and the error-state handling in the tree view, need the same treatment so no literal is left behind.

A test should check three things. A node set to NOT_AVAILABLE saves State="0". An UNCHECKED node produces no XML. A default node under a CHECKED owner comes back CHECKED.